The diagonal skill handles the tapped block more than once. Two of its diagonal sweeps begin on the tapped block itself, not on the cell next to it. Each sweep should cover only the cells leading away from the tapped block, so every block on the diagonals is selected exactly once.

In `SkillManager`, the diagonal skill walks outward from `selected` in several directions. Each walk is a while loop bounded by 0, `GlobalConstants.kROW` and `GlobalConstants.kCOLUMN`, and calls `BlockManager.Shared.SelectBlock(block, user, false)` on each cell. Before two of these loops, `tempRow` and `tempColumn` are reset to `selected.Row` and `selected.Column` exactly. The loop bodies probably step row up and column down in one walk, and row up and column up in the other. Starting from the selected cell, each walk's first step hands `selected` to `SelectBlock` again, on top of the earlier sweeps. That can probably double-count it or disturb its state.

I mean to seed the two walks at the first neighbouring cell instead: (Row+1, Column−1) and (Row+1, Column+1). I want to check that these offsets match the step direction each loop body uses. It is worth a look at the earlier directions too, to confirm their seeds are consistent. Seeding the start is simpler than adding a "skip if same as selected" check inside each loop. When `selected` sits on the last row or an edge column, the new start is already out of range, and the existing while condition simply skips that walk. A test should fire the skill at the centre, at a corner and on an edge. It should assert that `selected` and every diagonal cell are each selected exactly once.